The achievement definition table has no test coverage, unlike the field table, which is already tested. A test should confirm that achievement rows load through the data manager's loader and can be looked up both by id and by type. It should also confirm that an unknown id gives nothing back.

The data tests already check a loaded field table, including that an unknown id returns null from GetFieldDef. Achievements go through their own loader on CDataManager, LoadAchieveDef, and are read back two ways: GetAchieveDef by id returns a nullable SAchieveDEF, and GetAchieveData by type returns a list. Neither path is pinned down, so an indexing mistake would go unnoticed. I'll reuse the same Table helper the field test uses and feed it two rows. Both rows share Type 3 and differ in ProcessId, Value, NameId and Attrib.

The test should read the second row back by id and compare the non-key fields in one tuple, with Attrib included so that a default-versus-set value is visible. The by-type query needs one specific case. GetAchieveData(3) should return only id 1, even though both rows have type 3. So the secondary index apparently leaves out rows with a nonzero Attrib. I should confirm that this is the intended rule in the loader before I encode it. The last check is that an id with no row, 3, returns null.